When a table is picked from the split-table list or the check-out table list, the pick is ignored if the dialog closes with Yes. Only OK and Confirm are handled today. A table chosen in either dialog should be applied whenever the dialog closes with Yes, as it already is for OK and Confirm.

Both callbacks in this view model apply the result only when `dialogResult.Button` is `DialogButton.OK` or `DialogButton.Confirm`. One callback is for `SplitTableListViewModel` and the other is for the check-out `TableListViewModel`. A dialog that closes with `DialogButton.Yes` falls through, so the user's selection is silently dropped. Related callbacks elsewhere are also being widened. Some now also accept Cancel, others Save. So the set of buttons a picker reports as an acceptance probably varies, and each handler needs to accept the ones its dialog actually uses. The narrow fix is to add Yes to both conditions. I'm not adding Cancel here, because nothing suggests these two dialogs should treat a dismissal as a pick.

The inner guards stay as they are. The split-table callback relies on its open-order check. The check-out callback still requires `OrderViewModel.Order`, the view model and `SelectedItem` to be non-null, so a Yes with no selection is still a no-op. A test should show that Yes applies the selected table in both flows. It should also show that Cancel, or any other unlisted button, leaves the order untouched.